When the player pauses a game, the game freezes immediately, so the in-game HUD's exit transition stalls instead of playing out before the pause screen appears. The HUD should animate away normally, with the game frozen only once the pause screen is showing. Resuming must still unfreeze everything.

Right now the HUD's pause handler calls `_character.PauseGame()`, sets `_menuController.GamePaused = true` and `Time.timeScale = 0f`, and only then calls `Goto(MenuManager.Screens.PAUSE)`. With the time scale already at zero, the HUD's time-scaled outro cannot advance. I'll move the `GamePaused` flag and the time-scale freeze into `PauseMenuScreen.Start`. That runs once the pause screen is up, so the outro has finished by then. The HUD keeps only the click sound, `PauseGame()` and the `Goto`.

Unpausing gets the same treatment. The HUD currently calls `_character.UnpauseGame()` when it reactivates its controls. I'll call it from the pause screen's restore path instead, right after it sets the time scale back to 1 and clears `GamePaused`. That way freeze and unfreeze live in one place. The pause screen holds no character reference, so it looks up the player by `Definitions.PLAYER_TAG`. That lookup will throw if no tagged player exists, which shouldn't happen in-game. I still need to check that `Start` runs each time the pause screen is entered rather than only once on a reused instance.

A test should pin down three things. After pausing, the HUD outro completes before `timeScale` drops to 0. Resuming restores a time scale of 1 and clears `GamePaused`. `UnpauseGame` then runs exactly once.